In a report's filter window, choosing a client from the Klient lookup does not work from the screen. Tapping a row in the client list neither closes the list as a confirmed choice nor hands the row to the lookup, so the field stays empty and the report is not narrowed. Tapping a client's row should close the list as Ok. The lookup should then show that client's name and hold its key, and closing the filters should leave only that client's rows in the report. The test should exercise this the way a user does, not by filling the filter value in by hand.

The current test never goes through the screen. It finds the lookup through the `UIReportRecordAttribute` on the filter model's descriptor and takes its `ReportSelectVM` from `GetDataSource()`. It sets `SelectedRows` to the first and third rows and runs `Choose`. Then it writes `clients.Display.Keys` into the Klient argument itself. That last step hides the real gap: nothing checks that the lookup receives the choice when the list closes. The report narrowing to one row proves only that a hand-set value filters.

The cause is probably in how the view treats a select dialog's commands. `UICommandBehavior.Dialog` is one of the older flags that stands on its own bit. The view builder does not act on such flags, so a report list's Choose, Enter or Clear neither applies nor closes. `Choosing` already carries `Apply | Close` and acts as CloseDialogOk. Giving `Dialog` the same two steps makes a report's select dialog close as Ok, and its lookup then takes the chosen row. I prefer this to special handling in the report select view model: it reuses the path the view builder already follows for CloseDialogOk, and older annotations keep working. The enum's summary needs to say that Dialog now acts as CloseDialogOk too.

The test then has to drive the screen. I collect every element in the modal stack plus the main page. I wait for the second `LookupEditCoreControl`, since Status comes before Klient. I set its focus through `IsFocusedPropertyKey`, the way a tap in the field opens its list. After `JobHost.Shown<ReportSelectVM>()` I wait for a `ListView` whose items number three and take the templated cell of the first row, Alfa. I do not want the test to depend on which route the control uses to turn a tap into its Enter command. So I raise the row tap on the list, fire the row view's tap gesture recognizers, and call the list's own touch handling through the `IControlWithTouchGestures` interface. That last call happens only when `GetTranslationElement` returns an element for the row. The interface is found by name and invoked by reflection, which is unclear but the only reach I have to it here.

Several things change with this. A single tap now chooses one row, not two, so the test becomes about one client: the display is "Alfa Handel S.A." alone, not the joined names. The Klient filter is not a collection, so the lookup's value should be the single key 1, not an array of keys. The `using` for the reports' attributes namespace goes away because the descriptor lookup is no longer used.

For edge cases, the Enter may close the list before any other tap route runs. That is probably harmless, because the later routes then act on a row of a list already closing. I wait on `client.Value != null` and not on a fixed delay, because the lookup takes the keys after the dialog closes. The displayed text comes from `lookup.Text`, the control itself, not a view model.

The test should pin down three things. The lookup shows the chosen client's name. The Klient argument holds that client's single key. After closing the filters, the report has exactly one row, with the topic "Spotkanie handlowe". If Dialog did not close as Ok, the wait on the argument would never finish, and that is the regression the test guards against.